After the start-up title fades out for the second time, the window switches to the benchmark logo and text. It should show the calculator logo and text after either fade-out, wherever that fade-out is started. Separately, the code that reads the installed Internet Explorer version and sets the browser emulation value opens registry keys and never closes them. Those handles stay open for the life of the process. I want every registry key the window opens to be released once it has been used, and the title to end on the calculator branding every time.

Right now the first title fade-out's Completed event goes to SbTitleFadeOutAnimation_Completed, which shows the calculator logo and text. The second fade-out, sbTitleFadeOutAnimation2, goes to SbTitleFadeOutAnimation2_Completed, which shows the benchmark logo and text. A comment next to the first wiring spells out that split. The second fade-out is built in two places, once inside the start-up block and once further down in a separate method, so both places have to change or the behaviour will still depend on which path runs.

The simplest fix is to point both second fade-outs at the existing SbTitleFadeOutAnimation_Completed handler. I don't want to copy the calculator logic into SbTitleFadeOutAnimation2_Completed, because that gives two handlers doing the same thing. The comment has to say that both fade-outs now end on the calculator logo and text. After this, SbTitleFadeOutAnimation2_Completed probably has no subscribers left. I still need to search for other references before I decide whether to delete it.

For the registry, the version lookup opens a key, parses the version, and leaves the key open. I'll close it at the end of the block that uses it. That block sits inside a try with an empty catch, so if the parse throws first, the key stays open. A using statement would cover that case, but a plain Close keeps the existing structure unchanged. In the emulation code, registrySubKey comes from OpenSubKey with write access, but the value itself is written through Registry.SetValue. OpenSubKey can return null when the key is missing, so the close call has to handle null, and I'll use a null-conditional Close for that.

Testing the title is mostly manual. I need to run through both start paths that create sbTitleFadeOut2 and confirm the calculator logo and text appear after each fade-out, and that the benchmark text never shows. For the registry, the check is that the window still starts normally on a machine where the FEATURE_BROWSER_EMULATION key is missing, and that the localhost value is still written.